Under Mono, the filter box on the main window's toolbar has no usable width, so users cannot see or type a filter. The New and Browse toolbar buttons should behave exactly like the matching File menu entries, so the two never drift apart. Setting texts and splitting selected items should also work safely when started from a background thread.

The filter box is a ToolStripTextBox. Under Mono it gets no width of its own, so the designer's size is ignored. In the constructor, after InitializeComponent, I can fix the box's current size, which is the designer's, as the MinimumSize of the inner TextBox. That keeps the Windows layout as it is and stops Mono from collapsing it. Setting a fixed Width on the ToolStripTextBox is probably not enough, since that seems to be what Mono already ignores. A test should check that after construction the filter's TextBox is at least as wide as the designer's size.

ToolStripNew_Click and ToolStripBrowse_Click call NewvCard and OpenFolder directly, while the menu has its own handlers. I route both buttons through NewToolStripMenuItem_Click and BrowseFolderToolStripMenuItem_Click so each action has one entry point. I still need to check whether NewvCard and OpenFolder have other callers before I touch them. I also add parameterless SetTextCallback and SplitSelectedItemsCallback delegates next to the existing SetStatusBarCallback and LockListViewCallback. Worker code can then marshal those calls through Invoke. The methods that use them still need that InvokeRequired pattern, and a test through the work-folder fixture should pin the buttons to the menu behaviour.